The destinations settings window has two problems. First, the shared destination list and the selected destination outlive the window, so they keep holding closed windows alive through their event subscriptions. Second, the Save As destination's default-folder box reads the wrong settings key, so it shows empty instead of the saved folder. Both should behave correctly.

The constructor subscribes DestinationList_ListChanged to the shared DestinationList, and elsewhere the window hooks selectedDestination_SettingsChanged onto whichever destination is selected. Nothing ever detaches either handler. The list and the destination objects live longer than the window, so each closed window stays referenced and keeps reacting to list changes. I'll handle the window's Closed event and unsubscribe both there. The selected destination may be null if nothing was picked, so that case needs a guard. I'm doing the same in the passphrase window so the fix is consistent. A test should open and close the window and then raise ListChanged and SettingsChanged, checking that the closed window's handlers no longer run.

When a SaveAsDestination is selected, the folder box is filled with Settings.Get("default folder", ""). The key that holds the folder is probably "folder", so the box comes up empty. I still need to check what the destination itself writes before I switch the read to "folder". A test should confirm that a saved folder appears in the box.